The callers that open the currency shop on a tab disagree about which enum picks the tab. Some cast LogicDataManager.PurchaseType values, some use CurrencyIcon, CurrencyConversionType, ScreenType or UIShopCurrencyIndex. Now that UIShopCurrency names its tabs itself, the gacha result screen's "not enough currency" path has to land on the gold or cash tab of the shop. Separately, the gacha result cards also need to be displayed explicitly as visible.

In the gacha result screen, the missing-currency confirm closes the screen and opens UIShopCurrency. It then calls OnTab with an int cast from LogicDataManager.PurchaseType.kGoldTab or kCashTab, chosen by whether currencyType is kGold. Other callers of the shop are moving to UIShopCurrency.TabType.Gold and TabType.Cash. I want this call to use the same enum, so the tab index comes from the shop's own definition and not from an unrelated purchase-type table whose numbering could drift. I keep the int cast because OnTab still takes an int. The gold/cash branch on currencyType stays exactly as it is. Any other PurchaseType tab uses across the project probably need the same look.

The result cards' Display call now needs a boolean. I pass true for both the monster-card and the equipment branches so they show as before, probably because the card's Display is gaining a show/hide argument. I still need to confirm that signature. A test should check that a gold shortfall opens the Gold tab, a cash shortfall opens the Cash tab, and every filled card is active.